When a terrain chunk loses its ground connection, when a multiblock stops being attached to a bearing, or when the bearing connection is lost, the root should refresh both its mass and its center of mass. Today only mass is handled in those paths, so the physics body can be left with a stale balance point.

Inside the Root's connection-check iterator, each of the three branches does the same thing. The terrain branch checks for the "Terrain" tag together with !groundConnected. The other two check !MultiblockAttachedToBearing and !bearingConnected. Each branch starts Owner.UpdateMassRoutine through StartCoroutine, and if the iterator is not Disposed it moves State to 4, 3 or 2. The problem is that the routine these branches start handles mass only. The center of mass is never recomputed, even though losing a connection is exactly when it tends to shift.

I'll point all three branches at a block-update coroutine. It waits one frame, then calls RecalculateMass followed by RecetCenterOfMass. That keeps the yield-then-recompute timing, and the state transitions and Disposed checks stay as they are. I'd rather do this than call the center-of-mass reset inline, which would fire before the one-frame wait. A test should cover all three branches. After the connection drops and one frame passes, the Rigidbody's center of mass should match the remaining blocks.